The raster layer check compares the host's layer-type code against constants taken from a separate layer-info type. The add-in should read the host's command-language codes from one place, with the host's own values, so that image and grid layers are still recognised reliably.

Right now the code runs a LayerInfo command through EvalMapBasicCommand and parses the result into layerType with int.TryParse. It then keeps only image or grid layers by comparing that value against LayerInfoLayerType.LAYER_INFO_TYPE_IMAGE and LAYER_INFO_TYPE_GRID. The codes that the add-in names are moving into one file, most of them into the static class MapBasicEnums, which holds the host's values, for example image as 2 and grid as 4. This comparison should use the LAYER_INFO_TYPE members from that class so it no longer depends on the older type. I am not changing the parsing or the branch logic, only where the constants come from.

Other code that still uses the old layer-info enum probably needs the same change, and I still need to check whether that enum can then be deleted. A test should feed the parsed codes 2 and 4 and confirm the layer is kept. It should also check that 0, 3 and a string that fails to parse are all skipped.